The report and list forms (bill info and detail, sales and consumption, top trade, check-out and monthly reports, KTV other income) show their results in the plain WinGridView control from the MELNEMEX.Pager library. With large date ranges the whole result set lands in one grid, which is slow and hard to browse. These grids should offer page-by-page navigation like the pager-based grids elsewhere, so reports stay usable as the data grows.

In this form, gridViewBillInfo and gridDetail are declared and created as MELNEMEX.Pager.WinControl.WinGridView. The other report forms use the same control in the same way, for winGrid, gridSales and gridConsume, dgvTopTradeReport and dgvQryResult, and winGridViewCheckOut and winGridViewMonth. So this is a project-wide swap, not a fix to one form. The pager library ships WinGridViewPager in the same namespace. I want that control in place of WinGridView, and I change both the field declarations and the constructor calls in InitializeComponent so that the designer type and the runtime type agree.

I keep the field names as they are. That way the event handlers, the context menus (MenuReport, MenuReport2, MenuEdit) and the data-binding code in the form's code-behind keep compiling, provided WinGridViewPager exposes the same members they use. I still need to check that, along with any properties the designer sets further down in InitializeComponent. If the code-behind calls paging members, those calls still need to be wired up, and they belong in the form files, not in the designer files. A manual check should confirm for each form that the grid still fills, that paging moves through the rows, and that the right-click report and edit menus still act on the row that is selected.